The persistence code passes object-serialization flags as raw numeric casts, such as the gallery array call using 544. That hides which options are meant and makes mistakes easy. Each call should state its flags by their named values, and the saved output must stay exactly the same.

In the General branch of this serializer, the gallery type array is written through persist.Serialize with (ObjFlags)544. Nobody reading that can tell which options it turns on. Other files have the same habit: 32 for array flags, 4 for the legend collections, 0 for the plain object write. The named members map onto those values. Array is 32, Collection is 4 and None is 0. So 544 should be Array combined with Final, which puts Final at 512. I still need to check the enum declaration to confirm Final really is 512, because the combined value has to match bit for bit. Otherwise files already on disk would load differently.

I name the members instead of adding a new constant, since the enum already describes each bit and a named combination would hide it again. No behaviour should change, so a round-trip test is enough. Saving and loading a chart's GalleryArray should give the same bytes and the same gallery types as before.